The custom primitive interface is tied to vertex-style primitives: its copy methods are named as if they always copy vertices, and every implementer must expose index writing through the interface. Primitives that are not vertex/index based cannot implement it cleanly. The interface should describe generic raw copying only, with index generation left to the types that need it.

Today the Seg struct implements ICustomPrimitive through three explicit members: BlitVerticesTo copies the struct into a destination byte pointer, BlitFromVertices reads it back, and WriteIndicesTo emits indices starting from a given vertex index, in clockwise order. The interface therefore assumes every custom primitive is made of vertices and carries its own index pattern. I want the interface to be about moving a primitive's raw bytes only, so I rename the blit members to BlitTo and BlitFrom and drop index writing from it.

Seg still needs to emit indices, so I keep WriteIndicesTo on the struct but make it an internal instance method rather than an explicit interface member, with the same body and ordering. The ICustomPrimitive declaration must change to match, every other implementer needs the same renames, and callers that reached WriteIndicesTo through the interface probably need to call it on Seg directly or by some other route, which I still need to check. A test should confirm that BlitTo and then BlitFrom round-trip a Seg unchanged, and that WriteIndicesTo still produces the same clockwise index sequence for a given startIndex.